The two FirstIndexGreater helpers in ListExtension can only be called as static methods, ListExtension.FirstIndexGreater(list, …). Callers, including the diagnostic tool's new code, want to call them directly on a list, as list.FirstIndexGreater(…), the way the rest of ListExtension reads. Calls of the static form must keep working.

Both overloads are plain static methods today. One takes an IReadOnlyList<TItem> and a Func<TItem, int> that returns target.CompareTo(item). The other takes an IReadOnlyList<double> and a target value. The generic one does a binary search from lo = 0 to hi = Count - 1 and returns the first index strictly greater than the target, or null. The double overload calls into it through ListExtension.FirstIndexGreater with an anonymous delegate. They cannot be used in extension syntax only because the first parameter lacks `this`. I'm adding `this` to both. The class is named ListExtension, so it is probably already static and non-nested, which extension methods need. Nothing else changes: the bodies stay as they are, and the static call inside the double overload still resolves.

Overload resolution needs a look. A list of doubles with a double argument should bind to the double overload, not the generic one that takes a delegate. Because an extension method can still be called as a static method, existing static callers are unaffected. A test should call both forms on [1.0, 2.0, 3.0]. Targets 2.0, 0.5 and 3.0 should give 2, 0 and null, as the doc comment says.